In the tile puzzle, once the player has solved it, further taps can still select and swap tiles. Any swap that leaves the answer intact runs the opening again. A solved puzzle should stay solved: it should open once and ignore every tap after that.

Today Click in pingtuOP plays the button sound and processes every tap, selecting, deselecting or swapping tiles. The deep chain of checks against ansArray calls onOpen whenever all sixteen positions match. Nothing records that this already happened, so onOpen can fire repeatedly. I'll use the isOver field that baseGuizi probably provides, since the put-item scripts already rely on it. Once onOpen is called the puzzle is set to over, and Click returns immediately when it is over, before the sound plays or any tile is touched.

Setting isOver right after onOpen is enough, because the guard runs on the next tap. I still need to check whether isOver is restored from saved state on load. I also need to check whether anything else depends on tiles staying interactive after the puzzle is solved. A test should solve the puzzle, then tap and swap further, and confirm that onOpen ran exactly once and that no tile moved or played a sound.